The image-region plugin has no tests. We want tests that run against the real example worksheet in the Studio examples folder. They should cover how images paint, how a missing file or undefined input behaves, round-tripping through save, and grip resizing. That way the shipped example and the plugin cannot drift apart.

The test helper `Sheet` currently loads plugins from the test assembly's directory. It offers `Open(body)`, which writes an inline body to a random temp file. That suits small synthetic sheets. The image tests, though, need real PNG/SVG files and a matrix input next to the worksheet, and relative paths will resolve against wherever the sheet lives. So I want tests to load the actual `examples/Studio` worksheet rather than copy it into temp. I'm adding an `Examples` path, built from the assembly's location plus a relative climb, normalised with `GetFullPath`. I'm also adding `Example(file)`, which loads and evaluates the sheet, since every test wants an evaluated one.

The relative depth depends on the build output layout, so it probably needs a check if the output directory changes. The round-trip test saves into `Examples` so relative image paths still resolve, and it must delete its file in `finally`. The tests should pin pixel colours, sizes, inputs after reload, and that empty images report no error.